The ball-and-goal script is cluttered. It imports System.Runtime.CompilerServices, VoxelBusters.NativePlugins and VoxelBusters.Utility, but uses none of them. Every Unity type is written with the full UnityEngine prefix, and one parameter has the unclear name "thecollision". I want it made readable in the same style as the other gameplay scripts being tidied, with no change to how hitting the goal triggers the reward.

Right now EvtenoBall derives from UnityEngine.MonoBehaviour and spells out UnityEngine.Collider, UnityEngine.Collision and UnityEngine.GameObject everywhere. It pulls in three namespaces it never uses. OnTriggerEnter and OnCollisionEnter both check whether the other object is named "Goal". If so, they look up the "GoalReward"-tagged object and call GiveReward on its EvtenoGoal. I'll swap the unused usings for a single `using UnityEngine;`, drop the prefixes, and rename `thecollision` to `collision`. That matches the cleanup in EvtenoBullet, EvtenoGoal and the other scripts.

I'm not fixing the existing behaviour. The callbacks still fire on every contact, and the lookup still throws if no object has the tag. That stays noted in the comment. The Unity message names and signatures must not change, or Unity will stop calling them. Renaming a parameter is purely local.

EvtenoBall has no System types, so removing those usings shouldn't break anything. I'd still check that the project has no ambiguous type names once UnityEngine is imported, such as a project class called Collision. A test should confirm that a ball touching or entering "Goal" still calls GiveReward exactly as before.